Three UI controls have behaviours we depend on but no tests guard them. An HtmlLabel given markup that is not well-formed, such as a bare <br>, should show the raw string as its text rather than failing or dropping content. A RenvatorStepper should round values using its own Increment, unaffected by other stepper instances. A BindableGrid that gets a differently shaped two-dimensional ItemsSource should show only the new cells. I want regression coverage so these stay correct.

Only the test class changes, so the point is to pin behaviour of controls that already exist, not to change them. Whether each control behaves this way today still needs a look. For HtmlLabel the case that matters is markup an XML-style parser would reject. "Line one<br>Line two" has an unclosed br, and the expectation is that FormattedText.ToString() returns the original string unchanged, meaning the label falls back to plain text. That needs the HtmlLabel namespace imported, and TestPlatform.Init() first, like the other tests, since the controls are bindable objects.

The stepper check targets shared state between instances. I create a stepper with Increment 0.001, then a second with Increment 100 that I never use. Then I set 0.0012 on the first and assert it stays 0.0012. If rounding read a static or last-set increment, the value would snap to a multiple of 100 and the test would fail. For BindableGrid I set a 2×3 array, then a 2×2 one, and assert the children are exactly the labels "1" to "4" in order. Leftover cells from the old third column would show up as extra labels. I'll cast Children to Label, which assumes the grid creates one Label per cell. I'm putting the stepper and grid checks in one test because both are about state carried over between settings.